This breadboard and PID module no longer compiles after the namespace cleanup. Its using directives treat BreadBoard and AiBreadboard as namespaces, but they are types, and AI types it needs are now in another namespace. It should build again with no change in behaviour.

After its two System imports, the file has using SeltaVel.Blocks.BreadBoard and using SeltaVel.Blocks.BreadBoards.AiBreadboard. A plain using directive has to name a namespace. BreadBoard is probably a type in SeltaVel.Blocks, and AiBreadboard a type in SeltaVel.Blocks.BreadBoards, so both directives fail. Across the project, types are also being gathered into namespaces such as SeltaVel.Ftd.Blocks_AI, SteamEngines, SubvehicleSpawning and StatesAndTriggers, and stale imports are being dropped. The sibling file in this same BreadboardAndPid namespace now imports SeltaVel.Ftd.Blocks_AI, so this file probably needs that import too.

I plan to import the two containing namespaces normally and add using static for BreadBoard and AiBreadboard. That brings their nested types and static members into scope. I could instead qualify every reference in the body, but that touches much more code for the same result. Still to check: the static imports must not create ambiguous names with anything else imported here. This is only a build fix, so the test is that the project compiles and the module behaves as before.